SQL statement classification is unreliable. Depending on a statement's letter case or leading formatting, some queries that should be detected as selects are not, and one keyword check in the tokenizing step misses lowercase or mixed-case input. The analyzer should classify statements the same way regardless of casing or formatting, so downstream handling (such as choosing how to execute or read results) is correct.

In the method that decides the statement type, the select check chains five StartsWith tests. Two of them run against sqlAnalysis, but the three in the middle run against the raw sql string. The rest of the method works on sqlAnalysis, which is probably the normalized form of the statement (trimmed, maybe case-folded). So those three prefixes only match when the caller's original text already happens to be in the expected form. A statement with leading whitespace or different casing falls through and is not reported as SqlType.Select. The fix is to run all five tests against sqlAnalysis. I'm not adding extra normalization inside the condition, because that would duplicate whatever already builds sqlAnalysis. The comment about ordering still holds, since the order of the prefixes doesn't change.

Further down, the token loop compares str with a resolved keyword when headCounter is 1 using plain Equals, which is ordinal and case-sensitive. I'll pass StringComparison.OrdinalIgnoreCase to match how the keyword is meant to be recognized. Tests should cover each select prefix with lowercase input and with leading whitespace, plus the headCounter == 1 keyword in mixed case returning false with the expected token.